Checking that a study halts on an unparseable setting currently means running the whole console program against a CSV file on disk, swapping out Console output and reading the exit code. Studies and their settings should be runnable in memory, with parse failures surfacing as a catchable error carrying the message.

Today the test for a bad setting drives `Program.Main` with arguments "KDevStops", "bars.csv" and "Dev1=abc", redirects `Console.Out` into a `StringWriter`, expects a return of 1 and compares the printed text to "Dev1 cannot be parsed". That couples the check to a file on disk, to global console state that other tests running in parallel can trample, and to the exit-code convention. The core logic probably sits inside `Main`, mixed with argument splitting and printing, so there is nothing smaller to call.

I want a `Runner.Run` entry point that takes the study name, bars already in memory and the settings as a dictionary, and throws an `Exception` whose message is the same "Dev1 cannot be parsed". `Main` should then probably become a thin shell that reads the file, splits the key=value arguments, calls `Run`, and turns a thrown error into the printed message and a return of 1, so command-line behaviour stays put; that still needs a look when I rewire it. Tests will need an in-memory bar set such as `Bars.Sample`. The test should pin the exception type and exact message, using `Assert.Throws<Exception>`, which matches only that exact type, so `Run` must throw a plain `Exception` rather than a subclass.